On the POSLink transaction forms, the thread that runs the blocking transaction is started before the field holding the progress-reporting thread is assigned. When the transaction finishes, its final Abort on process2 may have no thread to act on. Progress reporting must reliably stop when the transaction ends, on every form.

Right now this form starts the Run1 thread first and only afterward creates, assigns and starts process2 for Run2. The comment already states the requirement: Run1 must start with process2 assigned, or its final Abort call has no thread to act on. The current order breaks that rule. If Run1 returns fast, for example because the terminal fails at once, process2 may still be unset. The abort then has nothing to act on, or it misses the Run2 thread that starts a moment later, and that thread keeps polling.

The simplest fix is to swap the order. I create and start process2 running Run2 first, and only then start the Run1 thread. A null check or a lock inside Run1 would also work, but it would spread extra handling across every form. The other POSLink forms follow the same pattern, so each gets the same swap, and I reword the comment so it matches the new order. A test should drive Run1 to return immediately and confirm that the Run2 thread stops afterward.